Several unrelated tuning values in the ojisan behaviour currently borrow named constants that only happen to hold the same number. The random jitter ranges for follow, peep and peep-stop times, the vertical nudge of the target while avoiding, the run-attack check interval, the alpha step and target alpha in the catch tween, and the shake duration all read from constants meant for something else. If anyone retunes the catch tween speed, the second-stage size or the slow move speed, these behaviours silently shift with it. Each of these values should stand on its own, with today's behaviour kept exactly as it is.

Reading through the class, I keep seeing the catch-tween speed constant `WaitOjisanCatchTweenAddSpeed` in places that have nothing to do with the catch tween. It is the upper bound of the four `Random.Range(-0.1f, …)` calls that set the follow, peep and peep-stop jitters. It is the step that nudges `targetVec.y` up or down depending on `isTop`, and it is the `waitRun` interval in `OjisanRunLoop`. The catch tween sets `addAlpha` and `toAlpha` from `OjisanSize2nd`, which is a scale factor. The shake coroutine takes its `timeShake` duration from `MoveSpeedSlow`. These read as though someone swapped in a constant wherever its number matched.

That coupling is the real problem. The comment above the jitter setup says each value gets a fixed jitter in [-0.1, 0.1], and the lower bound is already written as `-0.1f`. So the upper bound is meant to be the mirror value, not a tween speed. The run loop's own comment says the check happens every 0.1 s. If someone later speeds up the catch tween, the jitter range would become lopsided and the run startle would spread at a different rate. Resizing the second stage would change the tween's fade, and changing the slow walk speed would change how long the shake lasts. None of that would be intended.

I will write each of these as a plain literal at its point of use: 0.1f for the jitter bounds, the `targetVec` step and `waitRun`, 0.2f for both alpha values, and 0.4f for `timeShake`. I am not adding new named constants for them. Each is used once, or in one tight spot, and the surrounding code already writes similar tuning numbers inline, such as `runAttackNoticeRadius`, `shakeXRate` and `waitShake`. A constant per value would add names without adding meaning. I am leaving the genuine uses alone. `addMoveRate` in the catch tween really is the tween speed, so it keeps `WaitOjisanCatchTweenAddSpeed`, and `scaleTo` keeps `OjisanSize2nd`.

The one thing I must confirm before I rely on "no behaviour change" is the current values of these constants. I expect `WaitOjisanCatchTweenAddSpeed` to be 0.1f, `OjisanSize2nd` to be 0.2f and `MoveSpeedSlow` to be 0.4f. If any of them differs, this is no longer a pure refactor, and the literal should follow the comment's stated intent. Nothing outside this class should need editing, since the constants themselves remain and keep their other users.

For verification, a quick check should confirm that all four jitter values stay within [-0.1, 0.1] over many spawns. It should also confirm that the run-loop notice still fires at the same cadence and that the shake lasts as long as before. The key regression guard is to change one of the three constants temporarily. Afterwards the jitter, shake duration and fade should no longer move with it.